The clipboard copy and paste commands still reach into the explorer through short, unreadable member names, for the status bar, the current item, the calendar control and the folder tree. The rest of the explorer code is moving to descriptive names, so this file is now out of step and hard to read or check. I want the copy and paste code to use the same clear names as everything else. The status messages, the choice of paste target, the calendar handling and the folder picker should behave exactly as they do today.

Right now the copy path sets a wait cursor and reports progress through `Explorer.ali.Show`. It then says "No items copied" or "Copied N item(s) to the clipboard" depending on `clipboard.Count`. The paste path works out a target from `Explorer.ana()`. If that gives nothing, it uses `CalendarInboxCpt` when `Explorer.CalendarViewPane.bgf.Calendar.Focused` is true, and `InboxCpt` otherwise. It also feeds `Explorer.FoldersPane.ot` to `SelectItemForm` when the user has to pick a folder. None of these names say what they are. I have to read each call site to learn that `ali` is the status strip, `ana()` returns the current item, `bgf` is the calendar component and `ot` is the folder tree.

The wider rename is already under way elsewhere. The explorer helpers now take an `ExplorerController`, talk to `explorer.StatusStrip` and `explorer.FoldersPane.FolderTree`, and read the calendar through `CalendarViewPane.CalendarCpt`. This file has to follow, or it won't line up with the members the controller now exposes. So the job is to swap `ali` for `StatusStrip`, `ana()` for `CurrentItem()`, `bgf` for `CalendarCpt`, and `ot` for `FolderTree`, keeping every argument and message string exactly as it is.

I could add thin wrapper properties on this class so the old short names keep working. I'd rather not. That keeps two vocabularies alive, and it fights the point of the rename, which is that anyone reading clipboard code sees the same names they see in the selection-restore and item-shift helpers. A straight rename at each call site is mechanical and easy to review, and it leaves no alias behind to drift.

The calendar focus check shows up in four places. It decides the target fallback, decides whether to show the folder picker, nulls `target` for a calendar paste, and chooses between refreshing the calendar and re-sorting the grid at the end. All four have to move together. If one still read the old member, a paste could pick one branch at the start and the other at the end. After a calendar paste, the pasted list goes to `CalendarCpt.SelectedCpts`. There are two references I'm not touching in this pass, the `Control` cast on `CalendarViewPane.bgf` before `Refresh()` and `ItemGridPane.K8.RefreshSort()`. Both still need a look to confirm they match what the panes now expose.

Other code reaches these panes too, so I'll search the project for any remaining uses of the short names on the explorer and its panes. The wider rename touches event wiring in the main form and the selection save and restore code, and a missed reference there would only show up as a build error. The `Explorer.MainForm.tsslGeneral` argument passed to `ItemClipboard` is a separate member, and I'm leaving it alone.

Tests should fix the visible behaviour. Copying zero items should show "No items copied", and copying several should show the pluralised count. A paste with no current item should land in the calendar inbox when the calendar has focus, and in the normal inbox otherwise. A calendar paste should skip the folder picker and end with the pasted items selected in the calendar. A paste outside folder view without calendar focus should open the picker on the folder tree. Clipboard data without the item format or a "FileGroupDescriptor" entry should still report "No Item clipboard data present".